The debug menus, the new age-confirmation and purchase-test dialogs, and map and puzzle code all expect the game's central controller to hold state and helpers it does not have. Missing today are polling intervals, birthday lookup results, visual collection and story demo data, the UI root, event-mode and current-stage tracking, debug cheat toggles, an effect stress test, app quit and data reset, and stage-clear cheats. Progress is also lost if the app closes without an explicit save. The map page data file now holds a whole page per series, and the loader has to read that format.

Today the controller loads event, companion and accessory data at startup. Its Start coroutine authenticates and then fetches the segment profile and gem count. Save creates the persistent data directory and writes the serialized player to SavePath. GetSeriesMapPageData reads MapPageData.json as a dictionary from series to a list of road block settings, then builds a fresh SMMapPageData keyed by RoadBlockID. Nothing saves when the app exits, and there is no way to reset, quit or cheat progress from code.

The need comes from callers. The debug menu and its dialogs expect fields such as mEventMode, mCurrentStage, the mDebugForce flags, the dbg effect parameters and the various GET_*_FREQ intervals. The birthday flow expects a done, succeeded and value triple it can poll. Save is called with force and immediately flags. Most of these are plain fields or thin wrappers over what already exists: Network.Post, ResourceManager.LoadJson and the Player data. I keep them that way and avoid building real subsystems behind them. Saving only writes to the device, so Save takes the two optional flags and ignores them. Existing no-argument calls still compile, and IsServerSaving can always report false. GET_GAME_INFO_FREQ reads Constants.GET_GAME_INFO_FREQ, so I need to confirm that constant exists.

For map pages, I could keep the list format and rebuild the page in code. But the data now describes a whole page per series, so I deserialize straight into a dictionary from series to SMMapPageData. GetCurrentMapPageData and GetCurrentEventPageData then become one-line lookups. I still have to check that MapPageData.json really has the new shape, and that VisualCollectionData.json and StoryDemoData.json exist, because Awake now loads both.

There are some edge cases. Network_GetBirthday clears its done flag before posting. If Network.Post refuses to send, I mark the lookup done and failed right away, so a caller polling the flag cannot wait forever. On success the value comes from the "birthday" field of the answer; otherwise it is null. DebugCheatStageClear splits both bounds with Def.SplitStageNo and clears from the stage after a_from up to a_to inclusive. It covers sub 0, and sub 1 only when a_includeSub is set. Each cleared stage gets a three-star clear record. PlayableMaxLevel on both the map and the player becomes the main stage after a_to. GetAccessoryBySeries returns nothing for a non-event series. Start looks up an object named "Camera" for mRoot, so every scene that runs this must have it. Otherwise the transform access fails.

Other pieces go in the same change. Player gains PlayableMaxLevel, CompletedStories, ApplyFriends and item and accessory helpers. PlayerMapData gains PlayableMaxLevel and a computed MaxLevel. ServerIAP gains the event-based requests the dialogs use. ResetPlayerData replaces the player. With a_complete it also replaces options and saves them, and in either case it saves the player. OnApplicationQuit calls Save, so progress survives the app closing. MakeEffects reads dbgParent, dbgInterval and dbgMakeCount once at the start. It then spawns that many sprite animations, one per interval. Whether a null parent is acceptable to Util.CreateGameObject still needs a look.

Tests should cover several behaviours. GetSeriesMapPageData should return the page for a series from the new file format. DebugCheatStageClear should mark exactly the expected stage numbers as cleared, include sub-stages only when asked, and set PlayableMaxLevel to the stage after a_to. Network_GetBirthday should end up done and failed when posting is refused. ResetPlayerData should leave options untouched unless a_complete is true. A save followed by simulating quit should leave the file on disk.